The Rubrik backup-job factories fill in level info, byte counts and event history through extension-style calls on the backup job object. The same shift away from extension methods touches other modules, such as the Acronis date conversion. We want these helpers called explicitly through their owning static class. The factories should keep producing the same backup jobs.

Today the VM snapshot factory calls PopulateLevelInfo, SetByteCount, PopulateEvents and PopulateEvent as if they were members of backupJob, which means they are extension methods somewhere. The sibling factories for volumes, databases and volume groups use the same pattern. Elsewhere, the Acronis code calls DateTimeToEpochTimeSeconds on a DateTime. I am turning these calls into plain static invocations on RubrikBackupJobMapper, with the job passed as the first argument, and on SelrifenUtils for the Acronis date conversion. That makes the dependency visible at the call site and stops extension-method resolution from depending on imported namespaces. I am not wrapping the helpers in instance methods, because they hold no state.

The logic in this factory stays as it is. The level comes from _rubrikService.GetBackupLevel. The byte count uses item and the snapshot stats. Events come from the series when vmEvent?.EventSeries?.Count is greater than 0, and from the single event otherwise. Every other call site has to be converted in the same pass. That includes the overloads taking an extra UsedSize argument or the trailing true flag. If the `this` modifier is dropped from the mapper, any caller I miss will fail to compile, which makes leftovers easy to find. Tests should confirm that the level, byte count and event history of the jobs built are unchanged, including the fallback to the snapshot date.